In the customer form's load code, the two local variables that hold the display names of the user who created the record and the user who last edited it are called `aa` and `ab`. These names say nothing about what the variables hold. That makes the tooltip logic for the "angelegt am" and "bearbeitet am" labels hard to follow and easy to mix up. The names should make the meaning plain. Behaviour must not change.

Right now the method looks up `Benutzer.getBenutzerForNr` once for `kunden.AngelegtVon` and once for `kunden.BearbeitetVon`. It stores each user's `BenutzerName` in `aa` or `ab`, falling back to "nicht angelegt" when the lookup returns null. Those strings then go into the tooltips of `lbAngelegtAm` and `lbBearbeitetAm` after " durch ". The only clue that `aa` belongs to creation and `ab` to editing is the order and the later use, which is fragile. Both variables are also `string` and flow into the same kind of expression, so the compiler would not catch it if the two were swapped by mistake.

I'll rename them to `angelegtVonName` and `bearbeitetVonName`. That matches the existing German field naming (`angelegtVon`, `bearbeitetVon`), and the suffix separates the display name from the user number. I considered going further, for example a helper that folds the duplicated null-check-and-fallback into one call. I'm keeping this to a pure rename so the behaviour stays exactly the same and the change is easy to review. The variables are local, so nothing outside this method needs touching. To confirm, a test should check that the tooltips still read "<date> durch <user name>" and fall back to "nicht angelegt" for an unknown user number.